Several cashier flows misbehave. When a clerk adds money to an open drawer through Maintain Cash Drawer, every float is refused, even plain cash. Cash over the amount due, kept as the customer's stored credit, crashes with a server error instead of saying where the overpayment goes. The cart's cash drawer transaction report shows the fee's transaction and payment dates as the minimum date. A miscellaneous fee should be charged at its fee type's rate, never at an amount typed on the form. Clerks need these flows to work and the records to be correct, and tests should hold them in place.

I want the cashier tests to pin down four behaviours. As things stand, adding a float through CASH_DRAWER_MAINTAIN is refused whatever the pay type, with ENTCASH81. Keeping a cash overpayment as Stored Credit probably fails because ENTPAY122 has no message text, so the page returns a 500. The CashDrawerTransReport for a cart prints the fee's dates as MinValue. The InvoiceFee helper posts a FeeAmount of 10.00 for a quantity of 2, and that only matches the expected total because it happens to equal 2 x 5.00.

The helper is the subtle part. If the server takes the fee amount from the form, a test that posts the correct amount can never tell that apart from the server working it out itself. So I'll post an absurd 99.00 and keep every downstream assertion expecting the 10.00 that comes from the fee type. The existing report check, which matches Cash and 10.00 in a row, then proves the typed value was ignored. Every other test that uses InvoiceFee now depends on this too, which is intended. I'll note in a comment why the number is wrong on purpose, so nobody "fixes" it back.

For the drawer, the test opens its own CashierProgram rather than using the shared program. Raising a float changes state the other tests may read, and using a separate program keeps their drawer untouched. The test first checks the pay type rows: UICSH at index 0 and UICHK at index 1. The later posts address MvCdReconPayTypeVMList by index, so the order has to be confirmed. Adding 30.00 against the check row must give "Only cash may be added to the cash drawer." I then go back into the menu and add 50.00 cash. There is a second proceed press for what is probably the confirmation step, and after it I expect "[I] Cash drawer (1) maintained." The drawer number 1 depends on this program having only its own drawer. Reopening the screen should show a Float of 200.00. That figure rests on the opening float OpenDayAndDrawer sets up, so I need to check that it really leaves 150.00 before 50.00 is added.

For the overpayment, I go through the normal path: OpenDayAndDrawer, sign in, InvoiceFee, ToPaymentCollection. Then TAKEPAYMENT posts 20.00 in UICSH against a net amount of 10.00, with overPaymentAmount 10.00 and forOverPayment set to Stored Credit. The assertion is on the full informational text, "[I] The USD overpayment goes to Stored Credit." That checks both that the message now exists and that it names the currency and the destination, not just that the page no longer errors.

For the report dates, asserting an exact date is fragile, because Today varies between runs and the report's format still needs a look. MinValue renders with a year of 0001, so asserting that "/0001" is absent catches the bug without tying the test to a date format. The risk is that some other field on the page legitimately contains that text, and I think that is unlikely.

The fixes themselves live elsewhere: the message catalogue entry for ENTPAY122, the pay type check in drawer maintenance, the date mapping in the report, and the fee calculation. Once those are in, these tests should fail without each fix and pass with it.